In the garage menu's scheduling logic, the local holding the scene time for the course-jump data center is named `startTime2`. The name sits right next to `startTime`, so it reads like a second start of the same window. It is really the race start, which both hides the join button and triggers the race hand-over. Please rename it so readers can tell the two times apart at a glance. Behaviour must stay exactly the same.

Today the method fetches `startTime` from `GetSceneTime(1)` and `startTime2` from `GetSceneTime(ServerProcess.eDataCenterID.FV2_CourseJump)`. The second value is used in two places. The first is the join-button condition, where the button shows only while `startTime < nowTime`, `startTime2 > nowTime` and `endTime > nowTime`, among other checks. The second is the hand-over check, which fires once `startTime2` is non-zero and `startTime2 - RaceWaitTime <= nowTime`. The nearby comment describes that moment as starting RaceWaitTime before scene time 11. So the value is the race start. The "2" suffix hides that and invites confusing it with `startTime`.

I will rename the local to `raceStart` at its declaration and at both uses. I'll leave `startTime`, `endTime` and the comments as they are. A broader cleanup, such as pulling the scene-time lookups into a helper, would widen the change for no gain. Every comparison, the `!= 0` guard and the `sceneChange` guard stay identical. The variable is local to this block, so nothing elsewhere should need to change, though I'll probably still search the method for any other use of the old name. No new test is needed. If one exists, it should confirm that the join button's visibility window and the single race hand-over behave as before.